The setup method in SpringMovement uses local names like py, py2, rox2 and rox22 that say nothing about what they hold. Anyone reading or tuning the starting placement has to work out which value is the x position, the y position, the jitter and the rotation. I want readable names that make this obvious, with no change in behaviour.

Right now the setup picks a speed and a rotation speed, then builds the start position. py is a random x between 0 and maxX, even though its name suggests y. py2 is maxY / 2 * myPositionInList + maxY, which places each item above the top, staggered by its index. rox2 is a random float from -60 to 60 added to that y. rox22 is an int-overload Random.Range(-10, 10) used as a rotation added through Rotate. The bad names are the whole problem; none of the math is wrong for this task.

I'll rename these to startX, startY, yJitter and rotationOffset, the same thing other files are getting with their lambda parameters and loop counters. I'm renaming on purpose, not restructuring. I keep the int overload giving -10..9, the additive Rotate, and the order of the Random calls, so the random sequence stays the same. A test would check that the anchored position and rotation match the old values for a fixed seed.